When a player spends all their gold, the balance of zero never reaches the cloud backup. The old, higher balance stays in the cloud and is restored on the next sync, so spent gold comes back. Reaching zero should be saved and kept like any other balance.

Wallet.Save only calls CloudServicesManager.Instance.SaveData for GOLD_PREFS_NAME and SOFT_PREFS_NAME when the balance is not zero. That guard probably exists so an empty local wallet on a fresh install doesn't overwrite a real cloud balance. The side effect is that spending down to exactly zero is never written. The cloud keeps the last non-zero value, and Load hands it back. The fix is to drop the guard and always save both currencies. Protecting fresh installs should be handled on the load or merge side, which I still need to check, not by silently skipping a legitimate zero. Soft currency has the same issue and gets the same treatment.

In the services test I'll extend the flow where the wallet ends at 50 gold. The test starts a game, calls Wallet.Spend for all 50 and gets true back. It then exits to the menu and goes through the confirm flow again. The gold balance must stay 0 rather than jumping back to 50 from the backup.